The checkout code in the billing controller uses a helper named `cyc` to split tip and deposit amounts across payments. The name says nothing about what it does, which makes the payment-splitting logic hard to read and review. It needs a name that states its behaviour, with no change in behaviour.

When payments are applied to an order, each payment gets a share of the remaining tip and deposit through `cyc`. That helper takes the lesser of the remaining amount and `maxAmount`, subtracts it from the ref `amount`, and probably returns that share. So each payment takes up to its `RegularPaymentAmount` from the pool, in order. The cryptic name hides this. I'll rename it `TakeUpTo`, which reads naturally at the call site ("take up to the regular payment amount from the tip") and matches the Math.Min-then-subtract body. The logic stays as it is, so the edge cases do not change: an amount already at zero yields zero, and whatever is left after the last payment stays in the ref variable.

The method is `internal static`, so other code in the assembly may call `cyc`. Possibly a test project does too, through InternalsVisibleTo. I still need to search for those references, since no other file changes alongside this one. A test should check that repeated calls drain the amount correctly across several payments.